On the captain promote panel, nothing responds to taps today. The promote button, the button that closes the add-captain tip, and the consume-captain slots do nothing. The add-captain popup and the disabled-promote tip can also show when the panel first opens. Players need the buttons to work and the popups to start hidden.

Today `CaptainPromotePanel.Init` only sets up `captainItemPool` and then defers to `base.Init()`. No click handlers are registered, so `OnPromote`, `OnCloseAddCaptainTip` and `ShowAddCaptainTip` are never reached from the UI. The panel has no fields for the promote button or the close-add-captain button. The popups `addCaptainObj` and `disPromoteTip` start in whatever state the prefab gives them. The neighbouring panels are being wired in code the same way, with `UIEventListener.Get(...).onClick`, so I'll follow that pattern rather than rely on prefab-side wiring.

I'll add public `btnPromote` and `btnCloseAddCaptain` GameObjects and hook them to the existing methods. Every entry in `prometConsumeCaptainItemList` opens the add-captain tip. Both popups get deactivated in Init. The new fields must be assigned in the prefab, or `UIEventListener.Get` gets null. A check should confirm that each button fires its handler, that a consume slot opens the tip, and that both popups start hidden.